In the Gutenberg catalog dialog, the search box is the only control that gets its name set separately in the constructor. The ListView, the status label and the buttons all get theirs in their declaration initializers. The search box should be declared the same way, so the form setup reads consistently and its name is set as soon as the control exists.

In frmGutenbergCatalog the txtSearch field is declared WithEvents with a With initializer that sets Location and Width. Its Name is assigned later, in the constructor, next to CancelButton and the lvBooks column setup. The other controls, lvBooks, lblStatus and cmdRead, all carry .Name in their initializers. So txtSearch is the odd one out, and anyone scanning the declarations sees no name for it. The cleanest fix is to move the assignment into the initializer, as .Name = "txtSearch", and drop the constructor line. That matches how the neighbouring controls are written. I'm not making all the names consistent in the constructor instead, because that would mean touching every other declaration for no gain.

Behaviour should not change. Field initializers run before the constructor body, so the name is in place by the time anything in the constructor runs. Anything that looks the control up by name, probably Controls.Find or a UI test, still gets "txtSearch". A test should check that a control with that name exists on the form and is the search TextBox.